The integration tests against the seeded legacy hospital do not cover two behaviours. One is listing the agendas (schedule owners) that offer a given clinical procedure for an organization and financial entity. The other is that transferring a patient to history with future activities cancelled actually removes the patient's future appointments from the legacy tables. Both paths touch legacy data and can break without any test noticing. The appointment-creation request body is also written out by hand in several test classes, so any change to the booking contract has to be copied in each place.

Today the vacancy-search test that books a slot at hour 8 builds the full appointments.create body inline: patient, tomorrow's start time, a 30-minute duration, the schedule owner, OFFICE contact type, the health plan and the clinical procedure. The appointment-flow tests in another class build the same body through a private NewAppointment helper. That makes two copies of one contract. I am about to add a third caller, so I want the booking in one shared place. The sensible home is a static BookAsync(client, hour) on LegacyHospital, next to Json and Tomorrow. The other class drops NewAppointment and calls it too. A base test class is the alternative, but the helper only needs fixture constants and an HttpClient, so a static method is the lighter choice.

The first new test seeds the data and opens a client with the public.scheduling.appointment scope. It then calls appointments.vacancySearch.listScheduleOwners with financialEntityId=22001, the seeded clinical procedure and the organization id. It checks for an OK status and that the body contains the seeded ScheduleOwner. I check the raw body with Contains rather than parsing a specific JSON path, because I am not sure of the response shape. I pass the body as the assert message so a failure shows the server's error. The existing searchBetweenDates URL spells its parameter clinicaProcedureId. I use clinicalProcedureId here, and I still need to confirm which name this endpoint binds to.

The second test covers the transfer to history. It keeps the connection string that Seed returns, books the patient at hour 10 and asserts the booking succeeded. Booking first matters: without an existing future appointment, a count of zero afterwards would prove nothing. It then calls /api/v3/patients/manage.transferToHistory with a different client scoped to patient.manage, with a reason and cancelFutureActivities = true. After an OK response it queries ViewORG_MARCACOES_AGENDA directly through Dapper and expects zero rows for Pk_utente. Reading the database shows what actually stayed in the legacy tables, not what another endpoint chooses to expose.

One edge case: the count parameter is built from LegacyHospital.Patient, not PatientId, so Patient has to be the legacy primary key that matches Pk_utente. I should check that before trusting a green result. Hour 10 also keeps this booking away from the 8 and 9 slots the other tests use.